The enum that `GetLocationKind()` returns is being renamed across the project, along with other hard-to-read names such as the outcome flags and the shutdown timer. The two server-timeout branches in this file still compare against the old enum type name. Once the rename lands they will not compile. These comparisons should use the renamed enum so the file builds again and reads consistently with the rest of the codebase. Behaviour must stay exactly as it is.

In two places the code handles a server timeout. It sets the license's Status to `StatusCodes.StatusCode.ServerTimeout` on one branch. In the else branch it checks `GetLocationKind()`. If the kind is HDD, it calls `SaveStatusToDisk`. If the kind is ExternalAssembly, it calls `SaveStatusToAssembly`. Both comparisons name the enum as `LoadLocations.LocationKind`. That enum is becoming `AssetSources.AssetSource`, with the same member names, HDD and ExternalAssembly. These references need to follow it or the build breaks. The intent is a pure rename, so I keep the two separate `if` statements exactly as they are rather than folding them into an else-if or a switch. That leaves the control flow and the order of the save calls unchanged.

Elsewhere the same effort replaces names like `KofqHaahTP` and `hKmq5MWbAH` with `ShouldShowMessage` and `TerminateOnFailure`. Some names there, such as `Ibqqg3OM8l`, are still unclear and out of scope for now. I still need to check that `GetLocationKind()`'s declared return type, the enum declaration, and any other callers are updated in the same change. Leftover references would fail to compile rather than misbehave. For testing, the build succeeding is the main check. A test that drives the timeout path with each location kind should show that the disk save and the assembly save still fire as before.